Several event handlers on the accounts page still start with discard statements such as `_ = sender; _ = e;`. They look like leftovers from an effort to silence unused-parameter warnings. They do nothing at runtime and clutter otherwise short handlers. In EditItemBtn_Click the discard sits right before a line that actually uses `sender`, and in the selection-changed handler only `e` is discarded, which reads as if something odd is going on. The handlers should be free of this noise, with unchanged behavior.

Each affected handler on AccountsPage opens with one or two discard assignments to its parameters before doing its real work. That work is toggling StartClientBtn and EditAccountBtn on selection, starting a client on double-tap or button click, opening ShowAccountDialogAsync for add or edit, and deleting the selected account. A discard of a parameter has no side effect. It exists only to mark the parameter as used for an analyzer. Event handler signatures are fixed by the XAML event contract, so unused `sender` and `e` are expected and normal. Probably the analyzer already exempts event-handler shapes, or the warning is better handled in configuration than statement by statement. In EditItemBtn_Click the discard is plainly contradictory, because the next line pattern-matches `sender` as a FrameworkElement.

I'm removing the discard lines and leaving everything else as it is. I'm not switching to `_` parameter names. That would not change the method signatures that the XAML event wiring binds to, but it would not help in EditItemBtn_Click, which needs `sender`. Pragma suppressions would just swap one kind of noise for another. I need to check that the analyzer settings don't turn unused-parameter diagnostics into build errors for these methods. If they do, that belongs in the editorconfig or the analyzer configuration, not in the handlers.

There are no edge cases in behavior, since the discards never changed state. AccountsListView_SelectionChanged still computes hasSelection the same way. The async handlers still await the dialog. Tests only need to confirm nothing moved: selecting an account still enables the start and edit buttons, double-tap and the start button still launch the client for the selected account, and edit from the item button still uses the DataContext account. A clean build with no new warnings is the main thing to check.